The gameplay code carries leftover clutter that makes it harder to read. The draw loops in both the full-screen and split-screen paths copy each loop variable into a second local for no reason, and ReceiveNetworkData creates a Random that nothing uses. Please tidy these so the code reads cleanly. Drawing and network receive behaviour must not change.

Both render paths draw the dead players and the bots. One path uses the graphics device viewport's aspect ratio and the other uses viewWidth over viewHeight. In each path the foreach declares deadPlayer or bot and then assigns it to a local named player before calling player.Draw. That second variable adds nothing, since Player is only read there. Renaming the loop variable itself to player keeps every Draw call's argument list unchanged. ReceiveNetworkData starts with new Random() and stores it in r. Nothing in the method probably uses r, so it is dead and only adds an allocation on each call. I still need to check that r is not referenced further down before I delete it.

The same cleanup is going into related code at the same time. That means dropping redundant IEnumerable<SignedInGamer> aliases in session create and find, an unused GamePadState read, temporary mouse coordinates, and a spawn temporary. So I am keeping this file consistent with that pass rather than restructuring the loops, for example by merging deadPlayers and bots into one enumeration, which would be a behavioural refactor. Drawing order and arguments have to stay identical. There is no real edge case here, because nothing is being reassigned. A test should check that a frame renders the same dead players and bots in both single and split-screen views, and that network receive still works.